Edited pages need to come out right when a job is sent, and that needs to be checked by tests. A page the viewer has changed, for example turned a quarter turn, should reach the sent file with its pixels changed the same way. The resampler that thumbnails and the on-screen display also use is getting an extra choice for that send path. Thumbnails and display images must look exactly as they do today. Tests and other callers should also be able to render a thumbnail without having to say whether it is the first one.

This class calls `_xform.Resample` in five places, always as (source, destination, rect, a bool, ref outScale). One of the calls scales the base image in `RenderThumbnail` before cropping. One scales it to `desiredWidth` × `desiredHeight`. One shrinks to `ThumbnailSize` before `SaveWorkingImage` writes `_ThumbBaseFilename`. Two build the display image, and those pass `true` as the fourth argument. `Resample` is gaining a second boolean ahead of the named `outScale` argument. That argument is positional, so every one of these calls stops compiling until it says what it wants.

I think the new option exists for the render-and-format path a dispatch takes, which is what the new image tests drive through `RenderAndFormatImages`. The thumbnail and display paths here have no reason to change. I'll pass `false` at all five calls so they keep their present behaviour, and I'll leave the existing fourth argument as it is: `false` for thumbnails and `true` for display. I could give the new parameter a default value in `Resample` and leave these callers alone. I prefer to make each caller state its choice, because two adjacent bare booleans are easy to mix up. Every call site should read the same way, and the compiler should catch any call I miss. I still need to check the other callers of `Resample` elsewhere in the project, because they break the same way.

`RenderThumbnail(image, isInitialThumbnail)` currently forces every caller to pass the flag. Tests and the viewer usually just want a thumbnail rebuilt after an edit. A default of `false` lets them call it with only the image. Existing callers that pass `true` for the first thumbnail are unaffected. I still need to confirm that nothing relies on a positional overload that this default might make ambiguous.

The tests should pin two things down. First, a page rendered through the send path carries its edits: a red top-left quarter on blue, turned 90° clockwise, should read red at the top right of the decoded output, within a small colour tolerance. Second, the sizes the job reports should match the files written to its send folder. A thumbnail rendered with only the image argument should also come out at the same size and content as before. That guards against the new `false` accidentally changing how thumbnails are scaled.